In a dungeon room that has no models stored yet (no gold box has been brought for it), no mercenary can be placed, and none can be dragged to another cell. Such a room should count as empty, so it can take its first mercenary and that mercenary can be moved.

In HKDungeonModelData, the deploy check and the drag check both fetch the room's model dictionary through GetRoomModelBaseDataDic. When that returns null, both return false straight away. Null here only means nothing has been written for the room yet, not that the room is blocked. The result is that the very first mercenary can never go into a fresh room. I could make GetRoomModelBaseDataDic create and store an empty dictionary, but that turns a read into a write, and other callers may depend on null meaning "never written". So I will only swap in an empty local dictionary in the two null branches. The existing select and unselect logic then runs as it does for a room that has been emptied.

The test builds a new HKDungeonModelData with nothing stored. It checks that CanDeployModelObjectInCell(1, 4, 5, TrapType.None) and CanDragModelObjectInCell(1, 4, 5, 3, 4) both return true for a room that was never written to.